Every successful variable search in the Lorrotec2 view adds another numeric editor at row 1, column 2 of the variable grid. The old ones are never removed. They pile up in the same cell, stay bound, and keep firing value-change handlers. Each search should leave exactly one live editor.

Right now the search handler builds a fresh LNumericUpDown every time a search succeeds. It sets up a binding on it, hooks up NUD_ValueChanged, places it at row 1, column 2 of varGrid and adds it to the grid's children. Nothing keeps a reference to that control, so the next search can't find it again. The earlier editors stay in the visual tree underneath the new one. Their bindings still point at whatever they were bound to, and their ValueChanged handlers can still write values to the device.

My fix is to keep the current editor in a field. Before building a new one, I unsubscribe NUD_ValueChanged from the old editor, clear its bindings with BindingOperations.ClearAllBindings, take it out of varGrid and null the field. After the new control is added, I store it in the field. I chose this over reusing a single control and rebinding it because the creation code stays as it is and only teardown is added. The null check covers the first search. I also need to check whether a failed search should hide or drop the editor; probably it's enough that varGrid stays hidden. A test should run two successive searches and confirm that varGrid holds only one LNumericUpDown and that changing it raises the handler only once.